Two stock-check methods in the commodities data layer each repeat the same reader loop twice: once for calls inside a transaction and once for calls without one. The only difference is which ExecuteReader overload runs. This duplication makes the methods harder to read and risks the two copies drifting apart. Collapse each into a single path and keep the behaviour exactly the same.

Both methods build a command, then branch on whether dbTran is null. Each branch opens an IDataReader through a different overload of this.database.ExecuteReader, with or without the transaction. Then each reads one row and casts its "Count" column to int into num. The first method returns num <= 0. The second assigns that to result inside a try. Apart from the overload, the two branches are character-for-character identical. That is exactly how they could drift: someone fixes the cast or the column name in one copy and misses the other.

I'll pick the overload with a conditional expression inside a single using statement and keep one read block. I considered a small helper that returns the reader for a command and an optional transaction, which would also serve both methods. But that adds a new member for two call sites, and the inline conditional keeps each method self-contained. Behaviour must not change. The same overload as before runs for each of null and non-null dbTran, disposal still happens through using, an empty result still leaves num at 0 and so yields true, and the try in the second method still wraps the read. A test should cover both the transactional and non-transactional paths, with a zero and a positive count, and check that the boolean results match the current ones.